Editing a check in the checklist panel and saving it to the draft silently discards execution settings the editor has no field for. A check whose saved definition lists limitations, for example "Top sheet only", loses them after a title edit. Saving an edit should keep every execution setting the editor does not show, and change only what the user edited.

When a check is saved, the panel finds the existing check by `_editingId` but builds `Execution` from scratch. For AI checks it is a new `CheckExecution` with only `Instructions` and `EvidenceRequired`. For runner checks it is a new one with only `RunnerId` and `Parameters`. Any other field on the stored execution, such as `Limitations`, drops back to its default. That happens even when the user only changes the title.

I'll start from the current check's execution, or an empty `CheckExecution` for a new check, and apply a `with` expression so unknown fields carry over. Copying everything has a catch when the check switches between AI and runner mode: the old runner id and parameters would leak into an AI check, and the reverse. So each branch also resets the fields of the other mode to the values of a fresh `CheckExecution`. A UI test should edit the stored JSON to add a limitation, reload, edit the title, save, and assert that both the new title and the limitation survive.